When a user turns on the send-receipt switch, continues to the transfer summary, goes back and turns the switch off, the submitted transfer still asks to notify the third party. With the switch off, no one should be notified.

On continue, the code writes the responsible name, email, phone and message onto selectedBankAccountInfo and sets NotifyThirdPartyOnConfirmation to true, but only when sendReceiptSwitch is checked. Nothing resets that flag otherwise. The selected account object outlives the trip to the summary screen and back, so a flag set by an earlier continue survives and travels to the summary in the account JSON. That is the stale notification.

The smallest fix is an else branch that sets NotifyThirdPartyOnConfirmation to false. I could also clear the responsible fields, but the request probably keys on the flag. Whether stale responsible data still gets sent and matters needs a look. A test should go through check switch, continue, back, uncheck, continue and request, then assert that the recorded transfer call carries no notifyThirdPartyOnConfirmation value.